The gondola design editor spells out its own copies of the SQL that inserts and renames a design's row in codigos_barras, the table the main window lists designs from. The folio design editor writes to the same table. With a separate copy in each editor, one copy can be edited and the other forgotten, so the main window's list could drift from the saved designs. Both editors should share a single definition of these two statements.

Today the gondola editor builds its OleDbCommand for codigos_barras from inline strings. One is the INSERT of ID_CODIGO_BARRAS, NOMBRE_CODIGO_BARRAS, FECHA_CREACION_ETIQUETA and tipo_etiqueta_HIJO, used when a new design is saved. The other is the UPDATE of NOMBRE_CODIGO_BARRAS by ID_CODIGO_BARRAS, used after Update_BD_Local writes the CODIGOS_ETIQUETAS row. The Globales module already has sGrabaNuevaImpEtiqueta, whose text matches the inline INSERT exactly, so the gondola save can simply use it. There is no shared constant for the rename, so I'm adding sRenombraEtiqueta next to it with the same text. frmDiseñoFolio then uses it for its own rename, and the module comment is updated to say the gondola editor relies on the same two statements.

The SQL text is unchanged, so parameter order has to stay exactly as it is: id, nombre, fecha, then the fourth value for the insert, and nombre, id for the rename. OleDb binds positional ? markers by the order parameters are added, not by their names. I could have wrapped the command creation in a shared helper, but the two editors use different connection objects, ConexionBD_Detalle and ConexionBDAux. A string constant keeps each call site as it is. A test should save a new gondola design and rename an existing one, then confirm the row in codigos_barras carries the right id and name.